The mini-game test taps only whichever bucket item the game happens to show, so each run checks one of the three item kinds and leaves the other two untested. It also never taps an item twice. Every kind should be covered on every run: its score, the rule that a second tap on the same item adds nothing, and the rule that only the third kind adds time. Otherwise regressions in the unchosen branches go unnoticed.

Right now the test runs the engine for one second. It finds the active entry in bucket.objects, asserts the index is between 0 and 2, and taps that entry once. It then checks the score against 5, 20 or 0 for that index and checks that timer.timer is above 3.5 for the third item or above 1.5 otherwise. Because the shown item is random, coverage depends on chance, and the timer thresholds are absolute, so they say little about whether the tap itself added time. I keep the check that the game shows one item. After it, I loop over all three items. For each one I deactivate every entry, activate only that item, record timer.timer, tap it twice, and assert the running score: 5, then 25, then 25. That pins down both the per-item values and the fact that a repeat tap scores nothing. Comparing the timer with the recorded value shows the increase comes only from the third item.

The follow-up asserts change with it. The score label becomes the literal "Score : 25", and the Animator "Scale" trigger check stays. Several scoring taps can probably leave more than one "scoreAnim(Clone)" alive, so finding it again by name after Destroy could return a different clone. I keep the reference I sent Destroy to and assert that it compares equal to null after Engine.Step.